Entering the world only brings up the player pane, so the anchors UIManager looks up by name (joystick, guide, story and hang-up anchors and the like) are probably missing when it sets up. The whole main screen, pane and anchors together, should be loaded once on entering the world, so that UIManager finds everything it needs.

Today MAIN_UI points at the MainUIObject prefab, which is just the player pane. The enter path checks GameObject.Find("MainUIObject"). If nothing is found, it adds that prefab under the UI layer, renames the instance to "MainUIObject" and then calls UIManager.Instance.Setup(). Setup looks up the screen's anchors by name, and those most likely live in the fuller main UI prefab, not in the pane. So they are probably never found. The fix is to point MAIN_UI at the fuller prefab, Prefabs/Module/MainUIPrefab/MainUI, which holds MainUIObject as a child next to the anchors. Its doc comment should say so.

With that prefab, the rename has to go. The pane inside it is presumably already named MainUIObject. Renaming the root as well would leave two objects with that name, and Find could match either one. The existing Find check still guards against spawning the screen twice, because the pane child carries the name it looks for. A test should enter the world and check that each anchor UIManager needs can be found. It should also check that entering again does not add a second main UI.